The users dialog code is hard to follow because its helper classes and a static method have opaque names such as ofp, ofq, ofr, ofs and abqh. The activeDirUser fields are no better: aehp and aehq. Anyone reading or changing the search-as-you-type user list fill, or the Active Directory import filter, has to trace each name back to its body to learn what it does. These should be renamed to say what they do, and the comments that mention them should read the same way. Behaviour must not change.

Today the users dialog builds its filtered list fill from four small classes. ofp is the delayed body that fills the dialog's list with supervisor users whose name holds the search text, and it watches a cancellation token. ofq cancels the fill that was running and makes this one current. ofr is an AsyncThen wrapper and ofs is an AsyncBinding. The caller delays ofp, runs ofq inside Tabbles_decl.critSec, and binds the two through ofs. Separately, abqh filters the import window's lbUsers by txtFilter text. None of these names says any of that. The XML doc comments explain ofp, ofq and abqh, but every call site and every inline comment still has to refer to the bare names.

I plan to rename by role. ofp becomes FillFilteredUserList, ofq becomes CancelPreviousUserListFill, ofr becomes ThenFillUserList, ofs becomes BindUserListFill, and abqh becomes filterImportUsersList. Constructors rename with their classes, and the signatures, base calls and fields stay exactly as they are. I could instead add more comments, or leave the names and inline the classes as lambdas. But extra comments don't fix the call sites, and inlining would change the structure of the async pipeline. That structure matters here: the token is read before the source goes to the cancel step, and nothing runs until the returned async is started. A pure rename keeps both.

Related files have to move too. The call sites in the other partial of usersDialog need the new class names and both filterImportUsersList calls. The comments there that say "passed to ofq" and "Enter and a cleared filter both end in the same abqh call" need updating. The activeDirUser properties aehp and aehq become accountName and emailAddress, which touches the check-list item label and the import result code that uses ifNone. These classes are internal and the methods static, so reflection or other assemblies should not be affected, though a quick search for the old names is still worth doing. Since this is a rename only, a build plus the existing behaviour is the check. A test could confirm that typing quickly still cancels the earlier fill and that the import filter still narrows lbUsers.